When the test program fixture shuts the program down, leftover message boxes can stay open. A window that fails while closing can also raise the program's own error box. Either can stop the UI thread from exiting. Teardown should close the program cleanly and never hang on a box.

Today teardown turns off event polling on the main window's thread. It then nulls m_DocManager on DiCareMain and calls Application.ExitThread. After that it joins m_uiThread for up to 10000 ms. If the join fails, it aborts the thread and joins again. A MessageBoxForm left open by a failed test runs its own modal loop, so ExitThread never takes effect. An exception raised while windows close goes to iCareDocumentManager's OnGuiUnhandedException handler, which probably shows another modal box. Thread.Abort is a poor fallback. It is unreliable and unsupported on newer runtimes.

I will first close every open MessageBoxForm on its own thread, using OpenForms and OnUi. Then, on the UI thread, I will remove the program's static ThreadException handler through reflection and attach an empty one, so closing errors are swallowed. Adding the empty handler matters: with no handler attached, WinForms would show its own error dialog. With those blockers gone, one join is enough and the abort can go. A check should run teardown after a test leaves a box open and confirm that the UI thread ends within the join timeout.